The rectangle type is named `BoundingBox`, which does not say that it is a PDF rectangle. Places that store a box, such as label owners, font metadata, shape brushes, texture sizes, bindings and field bounds, should use the type under a name that says it is a PDF rectangle. The name should be consistent across the codebase.

Today `LabelItem` keeps a `BoundingBox` owner, takes one in its constructor and hands it back from `GetOwner`. The same type runs through `FontFaceInfo` metadata, `ShapeElement` brushes, `FrameBuilder` and `Binding` owners, `TextureData` sizes, `ItemRecord` units, and the nullable bounds on `ChoiceParameter` and `ListBoxField`. The problem is only the name. I am renaming the type to `PdfRectangle` everywhere rather than adding an alias or wrapper. This keeps one type in use and avoids conversions, and the behaviour should stay the same. In `LabelItem`, a null name still becomes empty, null items or a null handler still throw, and the owner is still stored without any check.

Every reference has to move together, because a missed signature will not compile. That includes constructors, getters and `FrameBuilder.SetOwner`, and the nullable `PdfRectangle?` parameters should keep the value-type semantics. Other files change too, so I still need to look at their callers. Tests should show that `GetOwner` returns the rectangle that was passed in, and that the existing null-argument behaviour does not change.